When a move-to-original fails because the file list cannot be written, or because nothing is ticked, the processing indicator stays on screen indefinitely. The UI then looks busy when it is not. The indicator should clear on every exit path, as it already should on success.

The operation calls ShowProcessing to put up the busy indicator. It then runs WritetoMoveFile and, if that succeeds, objET.ThreadInterface. The existing comment admits that when the file write fails or nothing is ticked, nothing runs, no message is traced, and the indicator is left on. There is already a closing block that, per its comment, is reached on success and on every handled failure. That block sets m_OperComplete.IsMTOComplete and clears listview_Search.ChkSelectAll. So the cleanup point exists, but it never turns the indicator off.

I'd put ShowProcessing(false) in that shared block rather than adding an else branch for each failure. That covers every path at once and keeps the indicator's state in step with IsMTOComplete. The success path probably already hides the indicator elsewhere, but calling it again with false should be harmless; that still needs a look. I'll also update the comment so it no longer says the indicator stays on. A test should check that the indicator is hidden after the write failure, after the nothing-ticked case, and after success.